When a quiz sheet opens, the question buttons stay empty until the user moves to another question. Also, if the same view model is given a different quiz with a different number of questions, the old buttons stay, so their count no longer matches the questions. From the moment a quiz is assigned, the buttons should match its questions, one per question label, and the first question should still be shown. Navigation needs to be reliable from the start.

In the `QuizViewModel` constructor, `Quiz` is assigned before `ButtonsQuesiti` exists. The first `RefreshButtonsQuesiti` builds its own list, and the very next line replaces it with an empty one. The buttons only come back on the next question change. To fix this I create the empty list first and then assign `Quiz`, so the setter's refresh fills it.

The harder part is `RefreshButtonsQuesiti`. Today it only restyles once any buttons exist, so a quiz with a different number of questions keeps the old buttons. I still want to restyle when the count is right, since a full rebuild on every question change is wasteful. So I restyle only when `ButtonsQuesiti.Count` equals `Quesiti?.Count`, and otherwise build new buttons. This makes order matter inside the `Quiz` setter. `Quesito = -1` probably triggers a refresh. If it runs while `Quesiti` still holds the old labels, the counts would match the old buttons and only restyle them. So I assign `Quesiti` first and set `Quesito = -1` after it. The -1 is still there so the later move to 0 counts as a change even if the old quiz was on 0.

Edge cases:
- A quiz with no questions gives a count mismatch against any existing buttons, so it takes the rebuild path.
- An empty list also never takes the restyle branch.

Tests should check that:
- right after construction there is one button per question;
- loading a quiz with a different count replaces the buttons;
- loading one with the same count keeps them and restyles them;
- question 0 is selected in every case.